When a default generic interface is created for a module, the default configuration XML is fetched but never applied to it, so callers get an interface with no configuration. The default interface should come back already carrying that module's default settings.

Right now CreateDefaultGenericIF calls GetDefaultConfigXML(moduleID) and keeps the result in configXML. It then asks the UCCreator from _driverConfig to build the generic interface and returns it as-is. The XML is thrown away, and the comment above says so openly. Anyone who counts on a "default" interface holding default settings gets an unconfigured one instead. I'll hand the fetched XML to the interface through its SetConfigSettings method before returning it. That keeps the default settings tied to the object they belong to, so each caller doesn't have to remember to apply them.

The `as IUCGenericIF` cast can produce null if the creator returns something else or nothing, so I'll only call SetConfigSettings when the cast succeeds and otherwise return null as before. I also need to update the comment. I should check what SetConfigSettings does with an empty or missing XML string. A test should confirm that the interface returned for a valid module reports the same settings as GetDefaultConfigXML, and that a null creation still gives back null without throwing.